Obstacle tests leave the shared game on whatever screen they finish on. Because every test in the "Game" collection uses one running game, the tests after them start from the wrong screen and can fail or flake depending on order. Each obstacle test should hand the game back on the level map, where the other tests expect to begin.

ObstacleTests takes the shared GameFixture through its constructor and drives gameplay, but it does nothing when a test ends. Whatever screen the test stops on, probably the GamePlay board, stays current for the next test in the collection. The other tests assume they start on the level map, so the outcome depends on run order. xUnit builds a new class instance per test and calls Dispose on it when the test finishes, so I make ObstacleTests implement IDisposable. In Dispose I set the current screen to LevelPage.Instance through ScreenManager._instance.setCurrentScreen, passing false as the second argument. That needs a using for Shared.

I run the screen switch inside game.Do, not straight from the test thread, because the game state belongs to the game loop. Other tests are moving in the same direction, for example SetPurchaseForTest and the effects test now also go through game.Do. I prefer cleaning up after each test over making every other test reset itself first. That keeps the fix next to the tests that cause the problem, and it still runs when an obstacle test fails partway. The check I want is that a test following an obstacle test starts on the level map, whatever order the tests run in.